The sales plan form checks the dealer role through the old `BusinessOrganization.CompanyDealer` member. The organisation type enum has been renamed to business-role members such as `Dealer`, `Manufacturer` and `ServiceDealer`, so this form needs to use the new dealer member. Otherwise dealers may be wrongly refused, or the form may not build.

The form tests the logged-in user's organisation in two places. `ICanOpenForm` shows warning "11534" and refuses anyone who is not `CompanyDealer`. The setup code fills `qsNDealerId` from `GetPersonRelatingOrg(Userid, "B10")` only when the user is `CompanyDealer`. The `BusinessOrganization` enum now uses role names, and other forms are switching from `CompanyDealer` to `Dealer`. Because of that, both comparisons here should point at `Dealer`.

I change both comparisons to `Dealer` and leave everything else as it is. The logic stays the same: the refusal message, the "B10" lookup and the array written into `qsNDealerId.ControlValue`. I don't add `ServiceDealer` here. This form was meant for dealers only, and only the Mda form pairs the two roles. A test should check three things. A `Dealer` login passes `ICanOpenForm`. Any other role gets "11534". A dealer sees their own organisation preset in the dealer filter. Any leftover references to `CompanyDealer` elsewhere in the project still need a look.